On a device whose locale uses a comma as the decimal mark, such as Brazilian Portuguese, page turning by tap misbehaves: taps well outside the bottom border seem to count. Only a tap inside the bottom border should turn the page, whatever the device's locale.

The page-turn tap check compares the tap position against a border that should be the lowest 10% of the screen, 102 px here. My guess is that the border fraction, or a related value, is stored as text and parsed with the current culture. Under pt-BR, "0.1" is probably read with the dot as a group separator, so the border becomes far larger than intended. The same kind of culture slip seems to affect quiz pass thresholds and AR data-set sizes too. I would rather parse and format these values with the invariant culture at each call site. Forcing a global culture at startup would change how host apps display numbers to users, and swapping characters by hand is fragile. Any place that writes such values back needs the same treatment, so a dot-written value still reads correctly.

The test switches CultureInfo.CurrentCulture to pt-BR and restores the old culture in a finally block, so other tests are not affected. After opening the book, a tap at y=300 is outside the border and must not reach the second page within 60 frames. A tap at y=80 is inside the border and must reach it within 300 frames. Together the two taps fix the border's extent rather than only checking that some tap works.